When a backup plan is found on a drive but this computer no longer has its settings (for example after Remove Backup or on a new machine), its encrypted files cannot be restored properly. The drive keeps no record that the plan was encrypted, so it is listed as unencrypted. Restore then treats its files as plain. There is also no way to ask for the password and check it. Such plans should show as encrypted and ask for the password, rejecting wrong ones. They should then restore decrypted with the password the user typed.

Right now GetInstanceInfo decides encryption only from the plan's ProviderSettings/secure setting and falls back to false. For a plan this computer has forgotten there is no setting, so every stored version reports as unencrypted. Nothing in the plan's folder on the drive says otherwise. RestoreLogic.PromptPassword just throws NotImplementedException, and the inactive-plan listing hardcodes every job as not encrypted. The root cause is that the drive carries no note of the plan's encryption or of the password used.

So I want the store to leave a small file in the plan's destination folder the first time it writes an encrypted copy, and only when one is not already there. The file holds a random salt and a PBKDF2 (Rfc2898DeriveBytes, 10000 iterations, 32 bytes) derived value of the encryption key, both base64, separated by a space. The salt comes from a new Guid's bytes. The file's presence then serves as the default for the "secure" lookup in GetInstanceInfo. A real setting on this computer still wins. A new IsPasswordValid method reads the salt back from the file, derives the value again from the typed password, and compares the whole text. It returns false when the file is missing. I could keep a flag without the derived value, but then a wrong password would only show up as garbage output at restore time.

Other parts need to change as well. The plan helper lists a plan as encrypted when this file is present, both for drive scans and for a chosen path. The reactivate screen keeps that job list in its plan info. PromptPassword loops on a password dialog until the password is accepted, and returns "" on cancel. The restore command uses a "Password" in the provider config before falling back to the stored key. One edge case remains: a plan encrypted before this change gets the file only when it next stores an encrypted copy. A test should change a file under a secure plan and wait for the note. It should then remove the plan from the computer and check that the plan lists as encrypted. It should also check that "wrong" is refused and the real password accepted, and that the file comes back decrypted.